When downloading controller contents, one failed hidden-file transfer aborts the whole download, so the remaining files are never saved. Programs already behave better: a failed transfer is logged as an error and the rest still download. Hidden files should behave the same way, and a user cancel should still stop the download.

In DownloadContents, each entry in this directory callback is given a file name, which gets an extension from its type if it has none. If IsPathInsideFolder accepts the path, the entry goes to TransferFromController with internal storage. That call is not guarded, so any exception it throws escapes the callback and ends the whole download. The doc comment promises per-item error logging only for programs. This path is probably the one used for hidden files, so it lacks that tolerance.

I'll wrap the call in a try/catch that logs with Logger.LogMessage at Error level, using the existing StrCannotDownload_0_ProgramFromController message formatted with the entry name. The catch filters on !ee.IsCancel() so cancellation still propagates; a blanket catch would stop users from cancelling. Parse errors are handled elsewhere and stay swallowed. I'll update the summary to mention hidden files. A test should check that one failing transfer is logged while the later entries still download, and that a cancel exception still ends the operation.